Two methods in the laser card description code (in namespace ELBETO.AsureID.Laser) end by storing the XML string in a local variable named xmlCardDesc and then returning it on the next line. The variable adds nothing. The code should be tidied so each method returns the converted XML directly. Behavior must stay exactly the same.

Both methods build up an XmlDocument. One adds the card-side elements for each side, including Mli1 and Mli2 through AddCardSideXmlElement. The other calls AddCardSideXmlUpdateElements on each side. Each then passes xmlDoc to XmlDocToString, puts the result in xmlCardDesc, and returns that variable. The local is never read again, logged or changed, so it is just an extra line an analyzer would flag as a redundant temporary. I will return XmlDocToString(xmlDoc) directly in both places. I am fixing both together so the two builders stay consistent.

Nothing about the output changes. The same call runs on the same document, in the same order, after all elements are added, and any exception from XmlDocToString still surfaces the same way. No signatures change, so callers and other files need nothing. No new test is needed beyond the existing ones, which should still produce identical XML strings for both the full description and the update description.